Opening or editing a group sometimes crashes with a null reference when one of the group's members has not had its user profile loaded yet. The profile-matching logic, the step that assigns the selected profile to the current user among the members, and the update after a new profile is created all assume every GroupMember has its Member populated. Members whose Member is still null should simply be skipped by these checks, so the group screen keeps working and the loaded members are still updated correctly.

Several loops over Members dereference member.Member.KeyUser directly. One builds per-member profile lists from dictProfiles and checks that every other member has a matching profile. Another copies UserProfileSelected into the member whose KeyUser matches. The code after a new profile is created indexes Members[1] and Members[2]. A comment there even says it assumes those entries have Member loaded, and that SetMembers fills them. That assumption does not always hold. SetMembers probably fills Members asynchronously or only partly, so a GroupMember can exist with Member still null, and the first access to KeyUser throws.

The smallest fix that keeps behaviour the same for loaded members is a null guard placed first in each condition: member.Member != null before the KeyUser comparisons, m2.Member != null in the inner loop, and the same for Members[1] and Members[2] after the Count checks. Short-circuit evaluation then skips unloaded entries. I could instead filter Members once up front, or make SetMembers guarantee population. But the filter would touch the index-based Members[1]/Members[2] code awkwardly, and changing SetMembers is wider than this fix needs. Skipping an unloaded member in the inner "all members contain profile" loop means it imposes no constraint. That seems the right reading, since we can't know its profiles yet. I also update the stale comment so it says these entries are skipped when Member is not loaded.

A test should build a Members list where one entry, including index 1 or 2, has a null Member. It should run profile selection and new-profile creation and assert that nothing throws. It should also assert that the loaded members with the matching KeyUser still receive the copied data and a cleared Key.